The device interface object constructor still uses EnumbLoadState.LS_LOADED. The load-state enumeration now comes from a different namespace and uses Loaded/Unloaded-style member names, so this constructor no longer compiles. It needs to use the current member name so the project builds again.

CSInterfaceObjectDevice has a convenience constructor that takes version, manufacturer, hardware type, serial number, software version, schema version and hardware reference. It chains to the full constructor with EnumbLoadState.LS_LOADED, so a device object built without an explicit load state counts as loaded. The using for the enumeration namespace is moving from DranoTra.Ets.Common.Types.Enumerations to Knx.Ets.Common.Types.Enumerations. The load-state read elsewhere already changes LS_UNLOADED to Unloaded, which shows the enum now names its members without the LS_ prefix. So the old name here will not resolve.

I keep the meaning exactly the same and only switch to EnumbLoadState.Loaded. An alias or a local constant would just hide the rename. The cast-to-byte value matters wherever the state is compared to data read from the device, and that probably still needs a look. Other LS_ uses in the project need the same rename. A test should check that the short constructor still yields a loaded object.